The element-info type now exposes its Revit element as `Element` instead of `RevitElement`, and its line list as `Segments` instead of `Lines`. The colour-override code for analyzer branches still uses the old name and no longer compiles. Bring it in line so each run is coloured as before.

In this file, the loops over `analyzer.ResultBranches` colour the elements in the view. The first loop gives each branch one colour. The second steps the hue across each `LineElements` in `run.Runs`. Both build their element lists by projecting each entry through `RevitElement`, which the shared type no longer offers. The fix is to project through `Element` in both places. Nothing else in these calls changes: the hue stepping, the `ConstantTable` lookups and the arguments to `RevitExtensions.ApplyColorOverride` stay the same.

I could add a `RevitElement` alias property to avoid touching callers. But the rename is already applied in the other call sites, such as the extent ordering that reads `ElementInfo.Element` and the run map keyed on `segment.Element.Id`. Keeping one name is cleaner. I still need to search the project for any leftover `RevitElement` or `.Lines` uses. For testing, the build succeeding is the main check, and a quick run should confirm the same elements get overridden with the same colour sequence.